Lab object scripts set their axis limit modes with bare integers: 0, 1 and 2 on fields like limitPXType and limitEZType. Nobody reading a setup block can tell which mode each number means without looking up the limiter code. The limit types should be expressed by name across the lab object scripts, including the rubber stopper. Behaviour stays exactly the same.

In the stopper setup, the three position axes get type 2 and the X and Y Euler axes get type 1. Euler Z gets type 2, with limitMinEulerAngles at zero and limitMaxEulerAngles at (0, 0, 360). That lets the stopper spin about Z within that range while staying pinned on X and Y. Position stays inside the desktop box set by limitMinPosition and limitMaxPosition. The integers carry the meaning, and that meaning is implicit: 0 is no limit, 1 is fixed, 2 is an interval. I want the named ConstLimit values LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL used everywhere instead.

I'll do this as a plain substitution. I won't change the field types to an enum, because the fields are probably still typed as int, and turning them into an enum would touch every caller and any serialized data. The constants must keep the same values, 0, 1 and 2, so existing behaviour is preserved. I'll confirm that in the ConstLimit definition. Every script that sets these fields needs the same rewrite, including the less common velocity fields such as limitVXType. The stopper's Euler Z interval must map to LIMIT_INTERVAL, not LIMIT_FIXED. A check should confirm that each lab object's limit fields still hold the same numeric values as before.